The flat location query model that drives location recommendation carries no filter criteria today. A caller cannot say which owner, material code, warehouse or putaway method a request is for. The model should carry these four values so that location lookups can be limited to the relevant stock and storage rules.

FlatLocationQueryModel is an empty subclass of QueryModel. The location service already reads model.Owner and model.SkuNo when it fetches the SKU master record, matching them against StorerKey and Sku. So the query model needs to carry those fields. The warehouse and the putaway method are also needed to decide between grade handling and ordinary handling. I am adding Owner, SkuNo and Whouse as strings and PutawayType as the PutawayType enum, which means importing the EnumCommon namespace. Typing the putaway method as the enum rather than an int keeps the value from drifting away from the domain meaning.

Edge cases: PutawayType is a non-nullable enum, so a caller that leaves it out gets the enum's default value. I still need to check whether that default means anything valid or whether callers must always set it. Any code that builds this model, such as controllers or other services, probably needs to fill in the new properties. A test should check that a request with a given owner and SKU finds the matching master record, and that the putaway type reaches the decision logic.